The crafting, carving and smelting code in the world simulation scatters raw item graphic IDs and sound IDs as magic numbers. Some are hex (0x0E80, 0x1BF2, 0x02B) and some decimal (4225, 4217, 7121, 3576), and the same item can show up under different spellings in different files. That makes the code hard to read and easy to get wrong when one place changes and another does not. Each of these IDs should be referred to by a single readable name, with no change to what the game does.

Right now the carving path spawns hides or cut leather as literal 4217 or 4225, depending on whether a skinning knife is held in the one-handed slot. Feathers and wool are also literals. The crafting path marks its output as a practice lockbox by comparing `recipe.Output` to 0x0E80. The recycle path plays sound 0x02B and spawns ingots as 0x1BF2. The same numbers turn up elsewhere in the WorldSim partials. The practice lockbox check is repeated in `TryPickLock` and `Relock`. The smelt sound is written as decimal 43 in `SmeltCore` but as 0x02B here, which is the same value with nothing to show that it is. That mismatch is the real hazard: a reader cannot tell the two are linked.

I'll name these values as constants on the tables that already own the domain. Carving outputs go on `CarveTable` and crafting ones go on `CraftTable`. Call sites then read `CarveTable.CutLeather`, `CraftTable.PracticeLockbox`, `CraftTable.SmeltSound` and `CraftTable.Ingot`. I could keep local constants inside WorldSim. But the lockbox and smelt sound are shared by crafting, lockpicking and smelting, so one owner avoids drift. Constants with few users that belong to WorldSim itself, such as ore, logs, campfire and the scroll graphic, can sit on WorldSim.

Every constant has to keep the exact current value: hides 4217, cut leather 4225, feather 7121, wool 3576, lockbox 0x0E80, ingot 0x1BF2, smelt sound 0x02B (which equals 43). The types need care. `SpawnItemInContainer` previously got explicit `(ushort)` casts on the hide ternary, so the constants should be `ushort`. Then the conditional stays a `ushort` expression and no implicit conversion problem comes up. The `(ushort)hideTotal` amount casts stay as they are. I'll also sweep the other partials: blank scroll, lockpick, raw fish, fish steak (for CreateFood), iron ore, logs and campfire, so the magic numbers are really gone. The campfire comment that mentioned 3555 should refer to the name instead.

Behaviour must not change, so the existing tests should pass untouched. A useful pin would assert the constant values directly, especially that `SmeltSound` is 43 and that `PracticeLockbox` is 0x0E80. Then a later edit can't quietly split the smelt and recycle sounds, or break the check that relocks the lockbox after a pick. A round-trip test would also help. Craft a practice lockbox, confirm it comes out locked and named, then pick it and confirm it relocks. That covers the crafting and lockpicking sides of the shared constant together.